Business-process lookups are reached only through the repository on the entity context, while the other entity types offer static helpers on their own class. Callers need a business process found by form id, or by process id with an optional condition, and the groups with a role on a business process, from the same static place.

The class in namespace QuaraZo.EntityModels already has static helpers such as GetBusinessProcessNameByBpId, which goes through appContext.GetPersistenceContext(). Lookups by form, by process and for authorized groups exist only on appContext.BusinessProcessRepository. Callers therefore mix the two styles. The sibling partials for cf_bp_processes, cf_users, cf_user_profile and cf_volumes are getting matching static entry points, so cf_business_processes should get them too.

I'll add thin static wrappers that forward to the repository: GetBusinessProcessByFormId, GetBusinessProcessByProcessId with an optional Expression condition that defaults to null, and GetAuthorizedGroups returning List<cf_v_user_group_in_role>, which needs System.Collections.Generic. I won't rewrite the queries against the persistence context. The repository already owns them, and calling it keeps filtering and caching in one place. The option argument defaults to 0 and goes through unchanged. Its meaning is whatever the repository reads it as, so I won't guess at it.

Callers that use the repository directly can move over later. A test should check that each wrapper returns exactly what the repository returns, including null when nothing matches and when a condition is given.